In the translation memory import dialog, OK stays disabled after the user picks a memory, so the import cannot be confirmed. It should become enabled as soon as a memory is selected, and disabled again if the selection is cleared. The LiveDocs and term base import dialogs have the same problem.

The dialog view model creates OkCommand as a RelayCommand whose can-execute check is ImportTranslationMemoryControlViewModel.SelectedTM != null. This RelayCommand does not requery on its own. WPF asks CanExecute once, when the command is bound, and SelectedTM is null then, so the button locks in the disabled state. Changing the selection never tells the button to ask again.

The fix is to subscribe to the control view model's PropertyChanged in the constructor and call OkCommand.RaiseCanExecuteChanged when the property name is nameof(SelectedTM). Filtering on that property avoids extra requeries. The handler needs no unsubscribe because the control view model seems to live only as long as the dialog, though that is probably worth confirming. The LiveDocs dialog needs the same handler for SelectedLD. The term base bulk dialog already requeries on SearchKeyword and also needs SelectedTB. A test should set SelectedTM and check that CanExecuteChanged fires and CanExecute becomes true, then set it back to null and check that CanExecute becomes false.